When a recruit reward cell in the scroll view is refreshed or reused for another level's data, its previously created reward item objects are never cleaned up, so old icons pile up and overlap the new ones. Each refresh should show only the current data's items.

Right now the refresh method on RecruitRewardItem loops over data.items, calls CreateItem for each entry, parents any non-null result to this cell's transform and positions it with CalcPos. Nothing keeps track of those objects. Since this is a TALVENOScrollViewCell, the cell is probably recycled, and every refresh adds a fresh set of children on top of the old ones. I could instead destroy every child under the cell's transform, but the cell probably has its own fixed child widgets (labels, buttons for the level state), and wiping them would break the cell.

So I'll keep a List<GameObject> of the items this cell creates. At the start of the creation step I'll destroy each recorded entry, skipping null ones since an entry may already be gone, then clear the list. Each non-null item gets added to the list as it is created. The early return before this step stays as it is. Destroy is deferred to the end of the frame, but the list is cleared right away, so the new positions are unaffected. A test should refresh one cell twice with different item counts and check that only the second set remains.